The converter for writing GAEB XML 3.2 commerce files does not compile. Its catalogue-type switch still uses the old `tgCtlgType` member names, such as `DIN276_1981` and `DINHOAI1_2008`, and the schema enum no longer has those members. The DIN 276 cost-group catalogues need to keep exporting with the same `CtlgType` strings as before.

The switch on `typeDetail` maps four DIN 276 cost-group variants to their GAEB strings: "cost group din 276-81", "-93", "-06" and "-1 2008-12". The enum members it names are gone. The reader code for the other schema versions is moving to names like `costgroupDIN27681` and `costgroupDIN2761200812`, which follow the spelling of the schema values, so this switch has to use the same names. I only rename the case labels. The output strings stay exactly as they are, so exported files do not change. The reader side also handles `costgroupDIN276201812`. Whether the 3.2 enum has that member, and whether the writer should emit a 2018 string, still needs a check. Here I keep the same four cases.

A test should convert a catalogue for each of the four DIN 276 types and assert the exact `CtlgType` string it writes. It should also cover an unmatched type, which leaves `CtlgType` unchanged. How `typeDetail` is parsed from `CatalogueTypeDetail` also needs a look, because the reader stores `ToString()` of the enum, so the stored text now carries the new member names.